The season exploration test in our test project only covers the start of a season. It sims to a fixed early date, plays one match through the match screen and stops. It never reaches the playoffs, the end of the season or the new-season prompt. It also never checks that a save made during the playoffs comes back correctly after a restart. It runs on every test pass even though it is slow and only prints output. The experiment should drive a career through the playoffs and across the season boundary, including a restart mid-playoffs, and log state at each step. It should run only when someone opts in.

Right now Experiment starts a career, sets MatchSpeedIndex, and starts SimToDate to 5/5/2014 by hand. It clicks "noButton" blindly whenever one exists, collects rewards, then goes through NavButton4 to the match screen and polls the user's sim in five-second steps while timing it. That is a fixed script for one early-season scenario. It never reaches IsPlayoffs, EndOfSeason or IsReadyToStartNewSeason, which is the path I need to look at now. SimManager is being changed to set m_bEndOfPlayoffs when the season wraps up, and the upcoming-game search now gives up a year out instead of 110 days, so the menu can find next season's first game. The experiment has to reach those states.

A fixed click sequence can't get through a whole season, because the screens that appear depend on results: pause prompts, reward popups, OK dialogs, the promotion screen. So I want a loop that looks at what is actually active and reacts. Host.Commands.Find alone isn't enough, because it can return inactive objects; the old loop clicked "noButton" just for existing. I'll check activeInHierarchy instead. The order of checks matters. Pause "noButton" comes first, then rewards via "collectButton", then "okButton" (printing the screen before dismissing it), and stopping at "Promotion". After those: if the main menu shows a ready new season, advance with NavButton4 and yes, but only once. If there is a pending user game, play it. Otherwise wait. The loop is capped at 80 iterations so it can't spin forever.

Playing each user game through the match screen is far too slow over a full season. Instead I'll turn off InteractiveSim on the user's sim, call StartSimulation, and poll IsComplete in half-second steps up to 200 times. This still uses the game's own simulation, just without the interactive delay. MainMenu's own sim runs behind a "Simulating games..." LabelPopup, so at the start, after the restart, after each played user game and after advancing the season I'll wait while any active LabelPopup exists, up to 60 half-second steps, plus a second more. That wait keeps the loop from reading state while a sim is still running.

The restart is the main case I care about. The first time I am in the playoffs on the main menu with an unfinished user game, I'll print the files in persistentDataPath and restart with keepData. I'll click through GameIntro and re-fetch the CYVERAGameState and SimManager singletons, since the old references are stale. Then I'll dump the league's SingleAPlayoffStores entry: its stage and each series with its teams and finished-game count. That shows whether playoff progress survived the reload. Because this is a flag, it happens only once.

Each step logs one State line with the date, tier, team, the playoffs, endseason and ready flags, and the pending user game (if any). It also logs SimToDateState and its cancel reason, promotion score, bucks and coins, so a stuck state is easy to read afterwards. The loop ends with a final state line and a full screen print.

This is an observation harness, not a regression test, so I'll return early unless SEASON_EXP is set. Normal runs skip it. The assertions about playoff persistence belong in the real test files once I know what correct looks like. For now the log should show the playoff store after restart matching its state before, and show that advancing from the main menu moves into the next season.